Building the combined name fails with an exception when the first-name value is null, because the "first last" string is built before the null check. Related-name results in search matching also get a similarity that is not based on the term that actually matched. Both should work: no crash on missing names, and a similarity that reflects the matched term's length.

Today tCombined starts as firstName.CurrentValue + " " + lastName.CurrentValue. That runs before the `firstName != null` check, so a null firstName or lastName throws before the guards can act. I will start tCombined as string.Empty and let the guarded branches fill it in. That way the JOHN / JOHN SMITH steps in the comment come only from those branches. The inner else branch now assigns firstName.CurrentValue, and I am changing it to lastName.CurrentValue. I still need to look at the condition that leads to that else, to be sure the comment's case holds: JOHN with an empty last name must still give JOHN, not an empty string. Tests should cover null firstName, null lastName, both empty, only a first name, and both names.

In the related-result loop, Similarity is tmpRelatedResult.NameFound.Length divided by the key length of tmpNamesSearchHashFound. NameFound is probably not the matched term at that point. The ratio should use tmpTermEntry.Term.Length, the term that hit the hash. A test should check that the similarity equals the term length over the key length.